In the shop tutorial code, the local variables that hold the UIButton on each guide tip have misleading names. Nearly all of them carry a "JFDu" fragment and a number, such as bJFDuButton01, sJFDuButton01, bJFDuButton02 and exitJFDuButton. This implies a tie to the JFD flow even for the buy, select and exit buttons. Anyone reading or changing the guide setup has to work out what each button really is. The locals should be renamed so each name says which button it wires up. Behaviour must stay exactly the same.

Each CreateGuideTip method in ShopGuide does the same three steps. It instantiates a prefab and finds a named child, such as "RenWu_Buy", "RenWu_Select", "Return" or "RenWu_JFD1". It then grabs that child's UIButton and sets scriptWithMethodToInvoke to this and methodToInvoke to an EZ handler name. Apart from CreateGuideTipJFDPlayer, none of these buttons has anything to do with JFD. Yet the locals are named bJFDuButton01, sJFDuButton01, bJFDuButton02 and exitJFDuButton, and the JFD one is just bJFDuButton. The names look copied from one method into the next. The numeric suffixes imply one shared numbering scheme, but nothing in the code needs it.

I will give each local a name that matches its role. The player and weapon buy tips both get buyButton, the select tip gets selectButton and the exit tip gets exitButton. The JFD player tip gets jfdButton, which keeps the meaning but drops the odd "bJFDu" spelling. Reusing buyButton in two methods is fine, because each is a local in its own method body. The suffixes existed only to tell names apart, and local scope already does that.

I could also fold the repeated three-line wiring into a shared helper that takes a GameObject and a method name. The code clearly invites that. However, it changes the structure of five methods at once and makes this harder to review as a pure rename. This pass only fixes naming. The GameObject locals, such as BuyRobot, SelectRobot and BuyJFDRobot, keep their PascalCase for now too. Renaming them would be reasonable, but it is a separate cleanup.

Nothing observable should change. The strings passed to FindChild and the methodToInvoke values, "EZBuyPlayer", "EZChangePlayer", "EZBuyWeapon", "EZExit" and "EZJFDPlayer", stay exactly as they are. That matters because UIButton probably resolves the handler by name at runtime, so a typo there would fail quietly rather than at compile time. The fields curGuideTipBuyPlayer and the others, and the prefab references, are untouched. The renamed identifiers are method-local, so no other file or method can refer to them. Nothing outside these methods needs updating.

Automated tests are unlikely to reach this MonoBehaviour. The meaningful check is that the project still compiles, and that each guide tip's button still fires its handler when clicked in the shop tutorial. Buy player, select player, buy weapon, exit and the JFD player tip should each invoke the right EZ method. If a test harness can instantiate these prefabs, it should assert that each UIButton's methodToInvoke equals the expected string and that scriptWithMethodToInvoke is the ShopGuide instance.